The XML doc comments in the app's code-behind classes carry bracketed references to internal spec sections, such as the ApercuWindow summary citing book-edition, licence-EULA and rule identifiers. These tags mean nothing to readers of the code and go stale. The summaries should keep only the plain description of what each window does.

The summary on ApercuWindow currently says the window previews PDF documents as rendered page images with Print and Export, and that data and rendering live in DrareTo.Application. Woven into that sentence are three bracketed spec references. They tie the comment to outside documents that a reader of the code can't follow, and they will drift as those documents are renumbered. The import-wizard window's summary has the same kind of tag after its title.

I'll strip just the bracketed tags and rejoin the prose so it still reads as one sentence. I'm keeping the point that data and rendering sit in DrareTo.Application, because that tells a maintainer where the logic lives. This is comment-only, so behaviour and the public API don't change and there is nothing to test beyond the build. Other code-behind files probably carry similar tags and still need a look.